In the shop's price and size sorting loops, the local variable for an already-sorted entry is called `it`, which says nothing and is also used elsewhere in the shop code for unrelated things, such as an items table accessor. The variable should carry a descriptive name so the insertion loops read clearly. Behaviour must not change.

In ShopUpdate, the sort by price and the sort by size work the same way. Each walks sort_list and pulls each entry into a local `it`. It then inserts `item` before the first entry whose Price (or Size) is greater. The name `it` hides that this is the existing sorted element being compared against the incoming `item`. Readers can mix up the two. The comment about the min/max bounds guaranteeing an insertion only makes sense once you see which is which. I'm renaming the local to `sortedItem` in both loops. I'm not restructuring the loops or switching to a built-in sort, because that would risk changing ordering for equal keys, and this is meant to be a pure rename.

The same vague name appears in the support detail window, where `it` holds the ItemsTableAccessor. It gets its own descriptive name too. No logic changes in either file. Comparisons stay strict `>`, so items with equal keys still go after existing equal entries. Existing sort tests, if any exist, should pass unchanged. That includes ties on price and size.